Two local names in the report wrapper mislead readers. In ExportPdf, a PDFExport instance is called `report` while the field next to it, `mReport`, holds the actual report. In the preview-toolbar polling loop, the exit condition is a bare `flag`. Rename both to say what they hold, with no change in behaviour.

ExportPdf calls RestoreFormat, creates a FastReport PDFExport, turns off ShowProgress and exports `mReport` to the given filename. Because the exporter is named `report`, the line `report.Export(mReport, filename)` reads as if one report is being exported into another. Calling it `export` fixes that. Further down, a try block loops on `!flag`, polling every 10 ms until the preview form is visible and a toolbar item named "btnSave" is found, then sets the flag and breaks. `flag` says nothing about the condition. `toolbarReady` matches the comment that the toolbar can be modified only after btnSave shows up.

Both names are locals, so nothing outside their methods depends on them. I only need to rename every use inside each method: the declarations, the two statements that use the exporter, the while condition and the assignment inside the item loop. Control flow, the btnSave check and the export call arguments stay the same, so the existing export and preview behaviour is what any test should still confirm.